A manifest holding only one slide breaks the previewer when a request asks for a slide past it, such as slide 2. It should show that single slide instead. Also, the manifest file should not stay open while its contents are parsed.

The slide lookup sets currentSlideNumber to 1 and returns xmlFirstNode only when slideNumber is 1. For any other number, it starts walking from xmlFirstNode.NextSibling. When the manifest root has a single child, that sibling is null. The walk probably dereferences it or hands null back to getSlideData, so the request fails instead of showing the only slide there is. I am widening the early return so that a missing second sibling also yields the first node. That keeps the walk itself unchanged, and it matches currentSlideNumber already being set to 1. The test should load a one-slide manifest, ask getSlideData for "2", and expect output starting with "p1.swf?".

In the constructor, the StreamReader stays open until after xmlManifestDoc.Load. The text is fully read into a string, so the reader is not needed any more. I am closing it right after ReadToEnd so the file is released even if parsing throws.